When the service cannot send its report mail, for example because no SMTP server answers, the failure should be written to the service log. The events that were collected for that report should not be lost; they should stay for the next report. Otherwise a mail outage silently drops the monitored events.

This adds a service test that pins down the failed-send path. The test turns on CommSendEmail with no SMTP sink listening. It writes one event before start and one after "Configuration loaded." appears, then waits 1500 ms so the collector can pick up the second. It then triggers an urgent report by writing a CR into Temp\pcGuardIT.UrgentFlag.tmp. When the send fails, the service log should show both "Sending mail failed." and "Error while sending mail.", and after Stop the WatchLog collection should still contain "kept after a failed mail". The service code probably needs a look to confirm that it logs both messages and does not clear or rotate the collected events until the send succeeds. If it clears them first, the fix belongs there rather than in the test.

Possible edge cases are the SMTP timeout being long and the urgent flag racing with the regular collection. That is why the wait is up to 60 seconds, against the default used elsewhere. The event written before start is there to check that old entries are filtered out as usual. It does not need an assertion of its own here.